Every page catches HttpRequestException and shows the same Spanish "Hubo un incoveniente accesando a la información." message, pasted as a literal in dozens of places. The service layer likewise repeats its own literal error texts. Rewording or fixing any of these messages means hunting down every copy, and the copies can drift apart. The user-facing error texts should live in one place.

On this page, four HttpRequestException handlers each call DisplayAlert("Error", ...) with the same hard-coded Spanish sentence. Two of them first call TurnOnOff(false); the other two show the alert only. The same sentence appears in several other pages. The services also throw Exception with literal texts, one for a failed data response and one for a lost connection. Nothing ties these copies together, so a single edit to the wording can leave one page out of step with the others.

I plan to point every handler at shared constants on AppConstants: ERR_API_CALL for the page alerts, and ERR_DATA_LAYER and ERR_WEB for the service exceptions. A per-page field would only move the duplication around. Resource files would be heavier than this needs. AppConstants probably already exists, so it needs the three new string members, and their values should probably keep the current texts so users see no difference. The title "Error", the "OK" button, the TurnOnOff calls and the general Exception handlers stay as they are. Other pages that still hold the literal need a search too. A test could check that each constant equals the text it replaces.